A comment in the FoodUi subscription block names the wrong event. It says EntryListAdded fires when lines are removed, but the line under it subscribes to FoodLinesRemoved. Readers can take it to mean removals arrive as additions. The comment should name the event actually subscribed.

In this constructor the view subscribes to a set of App.Model.AppHost events: FoodLineChanged, FoodLinesAdded, FoodLinesRemoved, FoodLinesMoved and StateChanged. The comment above the FoodLinesRemoved subscription says "EntryListAdded is raised when lines are removed". That reads like a handler-type name, probably a copy slip from the FoodLinesAdded line that uses EntryListAddedHandler. Code that subscribes to the actual event is correct. Only the comment misleads, and it implies a link between removals and the add event that the subscription does not have.

I'll rename the event in the comment to FoodLinesRemoved and keep the note that OnListRemoved handles it. I'm not changing any subscriptions, so behaviour stays the same and no test is needed. The same kind of comment cleanup is going on in related code, such as the FoodLineChanged comment in the commands code. I'll make sure this wording agrees with how those events are described there.